The code that fetches the entity list from the Bridevik tools page (cmd=GetEntitiesList) names its request, response, stream, reader, string and XmlDocument variables with a "_resources" suffix. That name does not match what the code handles, and it misleads anyone reading or debugging it, especially since other code in the project deals with actual resources. The names should describe entities. The same confusion comes up elsewhere, for example a field that holds a record's display name but is called as if it were an entity name. Behaviour must not change at all, only readability.

The method builds a URL to the tools Default.aspx page with cmd=GetEntitiesList, the org name, the braced upper-case user id, the URL-encoded CRM address and the appended token. It issues a GET with an old If-Modified-Since date. It picks explicit NetworkCredential only when UserName, Password and Domain are all non-empty, and otherwise uses DefaultNetworkCredentials. It then reads and trims the body, closes the reader, HTML-decodes the body and loads it as XML. If /result/@success is "1", it walks /result/Entity nodes. Otherwise it takes /result/exception text into errStr. Six locals along that path are named request_resources, response_resources, dataStream_resources, reader_resources, s_resources and xmlDoc_resources. This was probably carried over from a similar routine that fetched resources. Nothing in this method is about resources, so the names send a reader looking for the wrong thing.

The fix I want is a pure rename of those locals to an _entities suffix. Keeping the existing suffix convention means the code still reads like its siblings, but the noun now matches the command and the XPath /result/Entity. I could restructure things while I'm here, for example with using blocks around the response and reader, or by pulling the request setup into a shared helper. I'm deliberately not doing that. A restructure would change when the response is closed relative to the catch path, and it would mix a behavioural change into what should be a reviewable rename. entityList and exception already have sensible names, so they stay.

I'm doing the same kind of cleanup in the files that go with this one. The form field entityname2 actually holds the selected or newly created record's display name. It gets the primary name attribute, or the "Id={...} created on ..." fallback, and it is logged next to entityname. So it becomes recordname. I have to rename the public field declaration, the reset at the start of each run, the action-3 lookup over a_existingrecords, the clearing before a copy, the fallback check for "" or "()", and the add into newentityfields. Because the field is public, I need to search the whole solution for any other reference before renaming. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch. In the connection code, RetrieveVersionRequest is used as a variable name that shadows its own type, and a bare Response is used alongside it. These become versionRequest and versionResponse, and crmVersionFull is read from versionResponse.Version.

For edge cases, the things that must stay identical are the credential choice, the empty-body check before parsing, the null check on the success attribute, and the exact XPath strings and comments. Since I only touch identifiers, none of these conditions change. I need to be careful not to rename the comments' meaning away either. For example, the comment about recordname keeping its previous value when no row matches still holds as written, just with the new name.

As far as I can tell there's no test harness around these network calls. The practical check is a clean build, then a manual run against a server. In that run the entity list should populate as before. A failed response should still surface the exception text. Uploading to an existing record should log " to existing <entity> <name> ... " with the same name as before. Creating a record with an empty primary name should still log the Id fallback. If I add a test, it should pin that the parsing of a sample success and failure XML body gives the same entity list and errStr before and after.

One thing still needs a look: anything that reflects on or serializes the form's public fields by name. A rename of entityname2 would silently break that kind of code, so I'll search for the string as well as the symbol.